A prediction task with its resize size set to 0 breaks. Zero should simply mean "no resize", but today the code treats it as a real factor. Where the image size is worked out, zero scales it by nothing or by one over zero. Where text-detection boxes are mapped back to the image, the code would divide by zero. The result is a warm-up with no usable image, and word boxes with wrong sizes. A task with resize size 0 should warm up normally and report boxes at the image's own scale.

In PredictTask, ResizeSize is a nullable number. A positive value scales by that factor and a negative value scales by its reciprocal, so 2 doubles and -2 halves. Both places that use it only check `ResizeSize != null`. One is the size and channel calculation used for the image. The other is the loop that maps each text-detector item rectangle back to image coordinates. A value of 0 gets past that check. In the size calculation, the positive branch does not run, so zero falls into the negative branch. There, the size is probably divided down by zero. The comment in the rectangle loop even says zero would divide by zero, because the magnification there is `1.0 / -ResizeSize.Value`.

The cleanest fix is to treat 0 exactly like null, since "no resize" is the only sensible meaning. I'll change both guards to `ResizeSize is not null and not 0`. I'll also reword the comment to say zero is no resize. I could reject 0 when the task is set up, or coerce it to null somewhere upstream. But persisted runtimes may already hold 0. Handling it at the point of use keeps loading tolerant. Other places that read ResizeSize still need a look to see whether they have the same null-only check.

The test should go end to end. It builds a PredictTask with resize size 0 around a WindowsImageTextDetector, then saves and loads a PredictRuntime. Next it initializes the runtime, which covers the warm-up, and runs it on a 600×300 white image with "HELLO" drawn at (40, 110). It should assert a single TextDetectionTaskOutput with one item, "HELLO". The item's X should fall in 30–50 and its bottom in 105–115. That shows the box was not scaled.